The unit selections of the easy setup are wrong. The easy height unit and easy density unit lists reuse the lists of the full setup. The device's easy-setup lists, however, begin with a "no unit yet" entry whose unit code is 0, and the easy height list also has a different set and order of units. As a result, every easy item is mapped to the wrong unit code, and a device that has no unit yet shows a wrong unit. Both easy lists should match the device item for item, with the first entry shown as "no unit yet".

Today the table of unit lists pairs each enumlist with an array of unit codes. Item n of the enumlist takes the n-th code as its value. The constructor of the attribute computation also sizes each CAttrValueEnumList from the array's Length. Both PARAM84_HEIGHT_UNIT_EASY and PARAM87_DENSITY_UNIT_EASY point at the same HeightUnits and DensityUnits arrays as PARAM50 and PARAM49. That is the bug. The device numbers its easy lists from a "no unit yet" entry with code 0, so each easy index is off by one.

The height case is worse than a shift. The easy list is 0, 1010, 1012, 1013, 1018, 1019, 35584. That is seven entries, while HeightUnits has eight. HeightUnits also has a different order and contains 1995 and 1342, which the easy list does not. DensityUnits, in contrast, is the easy density list minus the leading 0.

I could keep one array and add an offset for the easy lists. That would not fit the height list, though, because its contents really differ. It would also put a special case into code that now simply reads "item n is code n". So I will give each easy list its own array, HeightUnitsEasy and DensityUnitsEasy. Each starts with 0, and a comment will say why. PARAM50, PARAM53 and PARAM49 keep their current arrays.

The leading 0 needs a label, or the first item shows nothing. UnitLabels maps each unit code to the attribute that holds its label, so it needs an entry mapping 0 to attrIdx_UnitCode_0. The constructor's loop over UnitLabels will then give that attribute a CAttrValueStringId whose value is 0, just as it does for the other codes. I still need to check three things:
- attrIdx_UnitCode_0 exists in eAttributeIdx.
- String id 0 resolves to a "no unit yet" text.
- No code that looks up unit labels treats 0 as "unknown" or fails on it.

Tests should check the following:
- The PARAM84 enumlist has seven items, and PARAM87 has six.
- Item 0 of each easy list has value 0 and the code-0 label.
- Every later item's value matches the easy array in order. In particular, item 1 of the height list is 1010 and not 1012.
- The full-setup height, volume and density lists keep their present lengths and values.
- A device that reports 0 in the easy height unit shows "no unit yet" and not a real unit.